In the garage menu's repair countdown code, the local names are misleading. The remaining repair duration is called `reperationTime`, which is misspelled. The formatted "HH:MM:SS" string is called `restOfAMinute`, although it holds the whole displayed countdown. The same misspelled name appears in the expedite-button check, where it actually means the remaining global repair cooldown. Each value should have a name that says what it holds, so the repair and tutorial timer code is easier to read and maintain. Behaviour must stay exactly the same.

The per-car repair update subtracts `DateTime.Now` from the car's `repairEndTime` to get a TimeSpan named `reperationTime`. While that is positive, it formats Hours, Minutes and Seconds into a two-digit string called `restOfAMinute`. That string goes to `remainingTimeInRepairText`, to `repairingText` with a "Repairing " prefix, and to the tutorial manager when `carIncrementer` is 0. Later, the expedite-button logic reuses the name `reperationTime` for the profile's repair timer end value minus now, and hides the button while that is positive. Neither name describes its value, and calling the formatted string "rest of a minute" suggests a sub-minute value it never holds.

I'll rename these purely locally. The car countdown span becomes `remainingRepairTime`, its formatted text becomes `remainingTimeText`, and the profile-level span becomes `remainingCooldown`. The last one gets a different name on purpose, because it tracks the shared repair timer from the profile, not a single car's end time. All three are locals, so no other file references them and nothing else needs to change.

The comments about wall-clock dependence and about dropping days, where 1 day 2 h 3 min 4 s reads "02:03:04", describe behaviour I am leaving alone. The expressions, the `> 0` checks and the format string stay character-for-character the same. A test, if one is wanted, only needs to confirm that the texts shown for a given remaining time and the expedite-button visibility are unchanged after the rename.